The generated hook class for TrackMediaType's constructor, inside On.UnityEngine.Timeline, names the parameter type as a bare TimelineAsset.MediaType. Inside the On.* hook namespaces a partially qualified engine name can bind to the wrong thing or fail to bind, so hooking this constructor is unreliable. The engine type should be named unambiguously in the delegates and in the constructor lookup, so the On and IL ctor hooks resolve to the real Timeline type.

The On.UnityEngine.Timeline.TrackMediaType class declares hook_ctor and orig_ctor with a `TimelineAsset.MediaType mt` parameter. Its ctor event finds the target with GetConstructor, passing a Type[] holding `typeof(TimelineAsset.MediaType)`. Nested inside On.UnityEngine.Timeline, a bare `TimelineAsset` can probably resolve to a hook class of the same name under On.UnityEngine.Timeline rather than the engine type. A comment in the Graphics hook file gives the same reason for naming engine types from the global namespace. If the name binds to a hook class, the delegate signature no longer matches the real constructor, and the Type[] lookup may return null.

The fix is to spell the type as `global::UnityEngine.Timeline.TimelineAsset.MediaType` everywhere in this class: both delegates, the add and remove lookups, and the comment. Adding a using alias would be the other option, but the fully qualified global form is what the neighbouring generated files use, and it leaves no room for lookup surprises. The IL.UnityEngine.Timeline ctor manipulator repeats the same lookup, so it needs the same qualification. Otherwise the On and IL sides could target different constructors. The PointerEventData nested enums in the EventSystems hooks have the same pattern. A test should subscribe and unsubscribe the ctor hook and assert that GetConstructor returns a non-null ConstructorInfo whose single parameter is the engine's MediaType.